The help panel has two problems. When I switch from How to Bonus, or back again, a page from the other section can stay visible behind the new one. Closing the panel also looks wrong: the close animation never plays because the panels vanish at once. Opening How or Bonus should always start cleanly on page 1, with the correct dot and arrows and no leftover pages. Closing should play its animation before the panels disappear.

Right now OnBtnHow and OnBtnBonus only turn the two section panels on or off, open page 1 and set its dot and arrows. Any other page that is still active stays active, such as H2 after paging forward in How or B2 in Bonus. Today only Close clears them. It calls ScaleClose on HOW and BON and then, in the same call, deactivates both panels, every page and every arrow. That cuts the close animation off before it can run. It also means that moving straight from one section to the other never resets anything.

I plan to do the reset when a section opens, not when it closes. Start already appears to put the panel in its clean state, so OnBtnHow and OnBtnBonus can call it first and then turn on what they need. Close then only starts the two ScaleClose animations. I expect those to hide the panels when they finish, but I still need to check that in AnimTool. Resetting on open handles both the switch between sections and a reopen after Close. Resetting after the close animation ends would only handle the second case. I also need to confirm that Start does nothing beyond hiding things, such as registering listeners, so that calling it again does no harm.

The test should open Bonus after moving How to page 2 and assert that neither HOW nor H2 is active. It should then move Bonus to B2, open How, page right and then left, and check that H1 shows with dot 1, HZUO2 and HYOU1.